The library panel's Replace button is named btnAdd1, and its handler is btnAdd1_Click. The name hides what the button does and invites confusion with the neighbouring Add button. The control, its handler and every reference to it, including tests that look the button up by name, should say "Replace".

The button in pnlLibraryButtons already shows the text "Replace", but the code calls it btnAdd1. It sits beside btnAdd, and the visibility toggle on groupBar1.SelectedItem shows and hides the two together, so the name reads like a second Add button. Its handler, btnAdd1_Click, holds the replace logic guarded by StanPatInstalled and SelectedStanPat. The doc comment on btnRemove_Click cites that handler by name as the Replace path. The fix is a pure rename to btnReplace and btnReplace_Click. Behaviour, text, location, size and TabIndex stay the same.

Every place that uses the old name has to move together or the build breaks. That covers the field declaration, the constructor, the Controls.Add call, the Name property and the Click wiring in the designer file. It also covers both visibility branches and the handler in the form code, plus the btnRemove_Click comment. Tests that find the button by its string name must change to "btnReplace". If they don't, Get<Button> fails at runtime even though the build is clean. The existing Replace test should still pass unchanged apart from the lookup: no message boxes, the same panels, btnRemove.Tag null. I should also search the project for any other "btnAdd1" string.